Loading the asset index is fragile. A null entry or an entry with no Id in the JSON throws, and any exception discards the whole index silently. The next save then overwrites the only copy of the user's library. Loading should tolerate such entries, and a corrupt index file should be preserved.

Today the load deserializes IndexPath into a list of Asset and loops over it, setting Source and FolderPath on each entry. A null element throws on the first assignment. An entry whose Id is null makes Path.Combine(Root, a.Id) throw. Either exception lands in the outer catch, which swallows it. The result is a partly filled or empty _assets. Worse, the next Save probably writes that reduced list over the file, which loses everything for good.

I'll skip null entries. For a null Id I'll leave FolderPath null rather than dropping the asset. That should be harmless afterwards, because Directory.Exists(null) returns false, so CreatedUtc stays null. In the catch, I'll copy IndexPath to IndexPath + ".bak" with overwrite on. The copy sits in its own try, so a failed copy can't escape. I still need to check whether other code assumes FolderPath is non-null.

Tests should cover three cases: an index holding a null element, an index with an Id-less asset, and a malformed index file, which should leave a .bak copy with the original contents.